The software-update tests set Settings.Default.AppUpdateInformationUrl to a loopback server and never set it back. Later tests then see the changed value, so results depend on test order. The setting should get its original value back after each test. Also, these tests should not run alongside other tests that change shared settings.

At present CheckAgainst writes server.Url + "latest" into Settings.Default.AppUpdateInformationUrl, and nothing restores it. Other test classes also change Settings.Default and can run in parallel with this one, so the value is global and shared between them. I will make the class IDisposable and take a snapshot of that one setting in a field initializer. xUnit builds a new instance for each test, so the snapshot is taken before every test and put back when the test ends. I will also place the class in the NativeControllers.SimulatedMachine.Setting collection, as the geo-location and mail tests do, so that classes which touch settings run one after another and not at the same time.

LoopbackHttpServer.Requests now returns tuples rather than strings. The single-request assertion must therefore read .Path. It should still pin down that the exact path and escaped product query are sent.